When the sign-in panel cannot read the time, a player can still press the claim button and receive the reward, even though no sign-in is recorded. Nothing should be granted until the day and the saved claim state are known. The sign-in tests also build "yesterday" from the real calendar, while the panel follows its own day rule in which day 1 follows 31. At month boundaries the two disagree, so the tests can fail on some dates for reasons unrelated to the code. The tests should give the same result on every day of the year and should cover the missing-clock claim.

The Visit helper in the sign-in tests takes a number of days ago and stores DateTime.Now.AddDays(-daysAgo).Day as LastDay. That is the true calendar yesterday. The panel does not compare against that date. Its rule treats 31 as the day before 1. On the first of a month that follows a 30-day month, the helper stores 30, and the panel probably treats that as a gap instead of a consecutive day. The test then fails only on those dates. I will have the helper take the stored day directly, and add Today and DayBefore properties that express the panel's rule, with DayBefore being 31 when today is 1. The streak cases will pass DayBefore. I could instead try to recreate the panel's full roll-over logic inside the test, but that would copy the rule into the test. A fixed day that follows the rule is simpler and says what the test means.

The gap case currently sets SignTimes and LastDay by hand and leaves GetSign at whatever value the previous visit left behind. Its later assertion that GetSign is 0 is therefore weaker than it looks. I will route it through Visit with the claim flag set to 1, so the reset is really shown. The gap day stays Today - 2, or Today + 2 early in the month. I need to confirm that this never matches today, the day before, or any roll-over the panel accepts (30 or 31 before 1, 31 before 2). A comment will say so.

For the missing clock, SignPanelManager starts with isGet at 0. Before GetTime runs, or when GetTime throws, the panel looks claimable, so a click on GetSign pays out. Starting isGet at 1 means nothing can be claimed until GetTime has read the day and the saved claim. I need to check that GetTime always assigns isGet on the normal path, so an ordinary first visit can still claim.

The clock-stopped test will press GetSign and assert that TotalCoins stays 0. It keeps its existing checks: SignTimes is never saved, an exception in SignPanelManager is logged, and Play1 still works. The test name will say that nothing is given as well as nothing saved. The first-visit test will use Today instead of reading the clock inline, so every check reads the date the same way.